The view model base for payroll contract details does not expose the entity's issue date, contract item name or contract line value. Screens that bind to the view model therefore cannot show or edit these fields. I want them available as bindable properties that read from and write to the underlying PayrollContractDetails entity and notify the UI when they change.

Right now the Properties region of this view model base is empty. Nothing passes DateIssued, ContractItemName or ContractLineValue through from Entity, so a view has no bindable property to reach them. Sibling view model bases already follow a pattern for this, and other bases are getting new pass-through properties in the same way. Each property reads from Entity and returns a default when Entity is null. In the setter it writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged. I'll match that pattern rather than bind views to Entity members directly, so change notification stays consistent.

DateIssued is probably a non-nullable DateTime on the entity. The getter therefore can't use the null-conditional operator; it needs an explicit Entity null check that falls back to default(DateTime). The two string properties can use Entity?. directly. DateTime is used here, so the file probably needs `using System`, which is worth confirming. A test should check three things. With no Entity, the getters return default or null and the setters do nothing. Setting a new value updates the entity and raises PropertyChanged. Setting the same value raises no notification.